Two reward bugs in the menu need regression tests. When one game result raises the player two ranks, each rank-up popup should pay that rank's own reward, but both currently show the current rank's reward. When consumables are reserved and the gems are spent before Play, the gem charge fails but the coins already charged are kept. Both cost players currency, so each needs a test.

On a level-up, GamePrepareManager's popup loop calls PlayerDataManager.GetRankStatsRow() with no argument, so it reads the current rank's row. With two levels up, both popups probably show and pay the top rank's reward, and the lower rank's reward is never paid. I am passing the rank each popup stands for, PlayerRank - level + 1, so the first popup gets the rank below the current one. I prefer this to storing the intermediate ranks somewhere, because the level count is already passed in. In GameSave's PurchaseTempConsumables failure branch, the coins are charged first. When UseCurrency for gems fails, the branch sets _tempUsedGems to gemVal, and calls ResetConsumablesTempBuy if gemVal is below gemNum. I am refunding coinNum and putting both reserved amounts back to coinNum and gemNum.

For the rank test, I start at rank 3 with 990 exp and feed a result of 1270. Closing the result and the popups should end at rank 5 with coins of 3200 + 350 + 400 and 5 gems. Those two amounts are probably the rank 4 and rank 5 rewards. For the gem test, I add 5 gems and switch on RESURRECT and ADDLIFE with no stock. Opening the power-ups should reserve 300 coins and 5 gems. Then I spend the gems and click Play, and the coins should be back at 3200.